Like query conditions treat the user's text as a raw regular expression. Characters such as *, +, ?, { or parentheses change the meaning of the match or cause errors. Only % should act as a wildcard; every other character should match literally.

GetPattern builds a list of regex metacharacters and loops over it calling returnValue.Replace(val, @"\" + val). It throws away the result, so nothing is ever escaped. The list also contains "n", which is wrong: once the loop works, every letter n would become \n and match a newline. It also lacks the quantifiers *, +, ? and {. I will assign the result of each Replace back to returnValue, drop "n", and add those four characters. Escaping must happen before the % to .* conversion that follows the loop, so the generated .* is not escaped. That order already holds. If a backslash is in the list, it probably needs to come first so that later escapes are not doubled. I should check that.

The Like case comment says a pattern can carry its own ^ or $. That is probably no longer true once escaping works, so I will reduce it to the note that Regex.IsMatch is unanchored. Tests should check that "a+b" matches only the literal text "a+b", that a pattern containing n matches the letter n, that "(" no longer throws, and that "ab%cd" still acts as a wildcard.